The torch plays the switch-on click when it turns off; it should play its own switch-off sound. Also, if the player switches the torch on while a battery is reloading, the torch ends up dark once the reload finishes. It should stay lit. Both Torch and Torch2 are affected.

In torchOff and in the switch-off branch of the battery coroutine, audioSource.clip is set to sound_on, so switching off sounds like switching on. Both places should use sound_off. That field then has to be filled wherever the torch is built; the scene setup needs a "torch click off" clip for this. The battery coroutine also runs an earlier branch that ends by clearing Use_battery. Right after it, a separate if checks torch.enabled && lightOn and switches the light off. Probably the earlier branch can leave the light on, so the second check fires in the same pass and turns it straight back off.

Chaining the second check as else if keeps the two outcomes exclusive. I prefer that to reordering or duplicating the state checks, and Torch and Torch2 get the same edit. A test should start with the light off and two batteries. It presses battery, then presses Torch partway through the reload. After the reload it should find one battery left, charge near 1, and torch.enabled still true. The same test should run against Torch2 with its audioSource assigned.